The Module1 helpers no longer build cleanly against the rest of the native code. The release helper for an sk handle calls a name that now means sample conversion or bit reading, not freeing. The wait after a nonzero result needs a type fix, and dbr's comment misdescribes it. The helpers should compile, release the right thing, and be documented accurately.

Today crh(sk* h) reads the int at offset 0 and hands it to crh. The crh overloads now probably all belong to other jobs: packing 24-bit samples, reading one bit or n bits, and parsing hrd_parameters. None of them frees memory. The routine that frees a stored address is crz, the same call the audio ring's Dispose makes on its storage int, so I will point the sk release at crz. Renaming the converters instead would ripple through many more call sites. The dbr comment talks about a greatest common divisor, but crj really waits on the handle at offset 324 for n milliseconds and returns 0 when it is signalled, so I will reword the comment.

In the block where result is nonzero, crj(result, uint.MaxValue) passes result without converting it. crj takes the handle as an int, as dbr shows when it passes *(int*). I will cast result to int explicitly. The rest of that sequence stays as it is: flag 548 set, infinite wait, crd on 544, then reset. Tests should check that dbr is true when the handle is signalled within n and false when it times out. They should also check that releasing an sk frees its address exactly once.